The message class for an unrecognised device brand is spelled "UknownBrandMessage". Its related fields and locals carry the same misspelling, unlike the correctly named UnknownBrandViewModel and IUnknownBrandViewModel. The type and its uses should be spelled "Unknown" everywhere, so the name matches the rest of the code and can be found by search.

The UknownBrandMessage class carries the IBrand chosen when a user enters a brand the library doesn't recognise. The brand-entry view model builds one and passes it through ShowWindow to IUnknownBrandViewModel. UnknownBrandViewModel handles it, stores it in _uknownBrandMessage, and later forwards it to IBlankRemoteViewModel. BlankRemoteViewModel implements IHandle<UknownBrandMessage> and calls SendNameDeviceMessage from the brand's name and device type. This is only a spelling problem, and behaviour should not change. I'll rename the class and its constructor, and move the file so its name matches, rather than adding an alias, which would leave the typo in place.

Every reference has to move together, or the build breaks. That includes the IHandle<> declarations, both Handle overloads, the interface method and its header comment, the stored field, and the local variable. Caliburn.Micro routes published messages by the generic type, so I'll search the project, XAML and tests for any leftover "Ukn". A test should pin down that publishing the renamed message still reaches BlankRemoteViewModel's Handle. It should also check that UnknownBrandViewModel still replaces {brand-name} with the upper-cased brand name.